The invoice lookup view model gives the lookup screen nothing to bind to for the lookup request, or for typed voucher and invoice number search text. Users therefore cannot filter invoices by voucher or invoice number. The view model should expose these values with change notification so the search can bind to them.

This lookup view model in the Lookups namespace already offers commands such as InvoiceInfoCommand. It has no property for the request that drives the lookup, and none for free-text voucher or invoice filters. So a view has nothing to bind the search boxes to, and the request can't be swapped in a way the UI notices. I'm adding three properties in the file's existing pattern: a private backing field and a setter that calls RaisePropertyChanged with a lambda. These are LookupRequest, typed as InvoiceLookupRequestViewModel, and the two strings SearchVoucher and SearchInvoice.

I keep the setters plain and raise on every assignment, the same as the neighbouring properties. I don't add an equality check or trigger the search from the setter. Whatever runs the lookup probably needs a look to start reading these values, and so does the XAML that binds to them. The new properties start out null, so consumers must handle null search text. A test should set each property and assert that PropertyChanged fires with the right name and that the value reads back.